The Welcome view plugin no longer builds against the current common plugin library: the button-part visibility value it uses has a different name now. Beyond that, the welcome panel opens as a floating window instead of as a document tab next to the Bible texts. And when the panel is first created, its "do not show" checkbox ignores the user's saved startup preference, so it can show the wrong state. I want the plugin to compile again, open the panel as a document, and show the stored startup setting in the checkbox as soon as the panel appears.

The command setup still sets the toolbar button's PartVisibility to ButtonPartVisibility.ImageText. The enum now spells that value IconAndText, so I switch to it. The sibling files have similar renames: MessageType.Information replaces Informational, DocumentType.BibleVerse replaces PestleView, and ContextMenu replaces Context, so the common library has moved and this file needs to follow. The using for Bible.Module.Common.Properties is probably unused here, or no longer resolves, since every resource in this file is reached through Component.WelcomeView.Properties. I drop it rather than keep a dead import.

The panel is created lazily in the show/hide path. The handler for the ShowAtStartup event is subscribed only once, when the panel is built. Until now the checkbox was never given an initial value, so it showed its default state whatever _configuration.ShowAtStartup held. I want to seed it in that same one-time branch, right after constructing WelcomePanelView, so the value is set before the event is wired. That avoids the panel echoing the value straight back through its own event. I still need to confirm that _chkDoNotShowAnyMore is reachable from the plugin class; generated XAML fields are usually internal, which would be enough. The name suggests the opposite meaning to ShowAtStartup, so I also need to check how the panel turns the checkbox state into the event value, and make sure both directions agree.

Passing AllowDockType.Document instead of Float to PanelCreationEventArgs makes the host dock the panel as a document, which is where the verse text belongs. The panel now also copes with a null welcome text, and the data upgrade reports its real result. A test of this file should pin down that the new panel's checkbox reflects the stored setting, and that the dock type requested is Document.